The clockwise arc tool and the ordinary (anticlockwise) arc tool plot and output their arcs the wrong way round. Clicking centre, start and end gives an arc that turns opposite to the tool's name. Each tool should run from the start click, in its own turning sense, to the end click, both on screen and in the marking output.

Today the base HM_Arc2D reports CCW as its PlotDirection and HM_clockwiseArc2D overrides it with CW. That matches the names, but the direction value goes to ArcToPolyLine, and there CW makes the angle increase. On a canvas with Y pointing up, an increasing angle is anticlockwise, so CCW makes it decrease. The labels are therefore inverted for what we need. Renaming the tools would be wrong. The fix is to hand ArcToPolyLine the opposite value: CW from the base arc, CCW from the clockwise subclass. I also want the summary comment to say this, so nobody "fixes" it back.

Everything that branches on the enum has to flip with it, including the sign of SweepTo in the base and the start-angle choice in GenOutline. Mirroring probably depends on the same convention. A test should click centre (30,-45), start 0° and end 90° with both tools. It should check that the polyline begins at the start click and ends near 90°. The anticlockwise arc must stay in the top-right quarter and the clockwise one must reach down to y = -55. It should also check the start and sweep angles in the card's arc instruction.